The community image upload endpoint (UrlType.UrlCommunityUploadImg) is currently resolved against the plain-HTTP FT API host, so uploads are sent over unencrypted HTTP. It should go through the HTTPS variant of the same API host, as the other calls to that gateway probably do.

Right now the URL table in HttpUrls maps UrlCommunityUploadImg to HttpHostKind.FtApiHttp with the path "/futgwapi/api/news/v1/community/uploadSnsSpace". The path is fine. Only the host kind is wrong: it picks the HTTP flavour of the FT API host instead of FtApiHttps. Since an HTTPS host kind already exists, the smallest correct fix is to switch the enum value and leave the path alone. Hard-coding a scheme or rewriting URLs at the call site would put the host logic in a second place.

There is a second HttpUrls table, probably for another platform or build target, with the same entry, and it needs the same switch so the two stay consistent. I still need to check whether anything else still uses FtApiHttp and whether it should move too. A test should resolve UrlCommunityUploadImg and assert that the resulting URL uses the HTTPS host and keeps the same path.